The OPC UA null session is not usable as a harmless placeholder. Reading `Connected` on `OpcUaSession.NullSession`, or calling into it, fails because it has no underlying session and no logger. It should report not connected and quietly ignore calls such as tag lookup and close, so callers can rely on it without extra guards.

The `NullSession` property builds a new `OpcUaSession(true)` each time. Its doc comment says only `IsNull` is set and the other fields stay unset, so only the `IsNull` checks guard it. That leaves two gaps. `Connected` reads `session.Connected` with no null check, so on the null session it dereferences a null session before `HealthCheck` runs. The `logger` field is also never assigned on that path, so any code that logs from the null session hits a null logger.

I'll give `logger` a `NullLogger.Instance` default at the field. The real constructor presumably still overwrites it, and the null instance logs nowhere. I'll guard `Connected` with `session is not null` ahead of the existing check, which also covers a real session before `InitializeAsync` has run. This is cheaper than adding `IsNull` branches to every member. I still need to check that `GetNodeIdFromTag` and `Close` return an undefined node id and do nothing when there is no session. A test should assert that `Connected` is false, that `GetNodeIdFromTag` returns an id that is not defined, and that `Close` does not throw. I'll also update the doc comments to match.